When returns are saved to a file and opened again, some e-declarations come back unattached to their form. This happens when an e-declaration has an empty sId_edekl, as EDeklaracjaWizz produces for a return's only form or for a part of an annual return. The import reads the written kod to find the decldata the e-declaration belongs to, and a blank kod gives it nothing to match. The export should write a kod that lets the round trip restore the e-declaration and its name, for example VAT-7.

At present the export writes each e-declaration's kod attribute straight from sId_edekl. The import reads that attribute back to tie the e-declaration to a decldata. An e-declaration made from a return's only form has no sId_edekl, so its kod is written empty and the link is lost. I plan to work out the kod from the saved return data in dane, but only when sId_edekl is empty and dane is present. In every other case the stored value still goes out unchanged. I don't want to change what gets stored, because older rows already hold empty values. Resolving the kod at export time covers those rows too.

The resolution goes through rozl/rozldecldata/decldata entries that carry an arkusz_xsl var. I rebuild the name the way EDeklaracjaWizz builds it: the arkusz_xsl text up to the first "(", plus " wspólne" or " małżonka" when the decldata name contains "wsp" or "mal" after its first character. I return the first decldata whose rebuilt name equals sNazwa, or simply the first one if sNazwa is empty. If nothing matches, I return an empty string, so the behaviour is no worse than it is now. The import side probably needs a look to confirm it resolves kod by decldata name. A test should create an e-declaration for a single-form VAT-7K return, save the list, clear the tables including tEDEKLARACJE, and reopen the file. It should then assert that the e-declaration comes back with sNazwa VAT-7.